When a name is left empty in single-game mode, the default name taken from the game is cut to a fixed 18 characters. The cut should follow the name box's own length limit, so the default always fits whatever limit the box has.

In single-game mode, when tbName is empty and cbMultipleGames is unchecked, the code copies lviGame.SubItems[0].Text into tbName. If that text is longer than 18 characters, it keeps only the first 18. The comment says 18 was chosen to match the box's MaxLength. Because the number is hard-coded, it silently goes out of step if the box's MaxLength is ever changed. A smaller limit would then produce a default longer than the box allows, and a larger one would cut names needlessly.

I'm reading tbName.MaxLength directly for both the length check and the Substring length, and rewording the comment to match. A separate shared constant would only add another value to keep in sync. The greater-than comparison stays, so a name exactly at the limit is copied unchanged.

One edge case needs a look in the designer. If MaxLength were ever left at the control's large default, every name would fit and nothing would be cut. That is fine, but it is worth confirming the box sets a real limit. A test should check that an overlong game name is cut to exactly MaxLength and that a name of exactly MaxLength is kept whole.